On Level_1, the breath button's bob ignores where the button is laid out and heads to an unrelated height. Re-enabling the dropping buttons while they bob makes them settle at the wrong spot. Both should bob around, and return to, their laid-out position.

Breath's StartTween targets the RectTransform's rect.position.y plus 10. That is the rect's own local offset, not where the button sits in its parent, so a button anchored at y=100 gets pulled toward a different height instead of rising 10 units from 100. Using anchoredPosition.y as the base fixes this. ButtonsTween.OnEnable reads the current anchoredPosition as the rest point. If the object is disabled mid-bob and enabled again, it captures a bobbed value, and any old tween is probably still queued.

I'll keep downPos in a field and add OnDisable, which cancels the object's tweens and snaps y back to downPos. That way the next enable starts from the true rest. In the Level_1 test I'll move the breath button to y=100. It should hold 100 before bobbing and land between 101 and 110 once bobbing. After a disable and enable, the drop should end at exactly 0.